ToolFilletArc, like the other VELROLIX commands, tools and menus, declares its COM identity twice: an explicit Guid and ClassInterface(None), plus ComClass with ClassId. The identity should be declared once, through ComClass, while the CLSID and ProgId that ArcMap registered stay the same.

Right now ToolFilletArc carries a Guid attribute and ClassInterface(ClassInterfaceType.None), and next to them ComClass(ClassId, InterfaceId, EventsId) with ProgId "VELROLIX.ToolFilletArc". ComClass already tells the VB compiler which class GUID to use and how to build the class and event interfaces. The extra Guid and ClassInterface attributes say the same things a second time, so there are two places to keep equal. They also probably clash with what ComClass generates. I drop the Guid and ClassInterface attributes and keep ComClass and ProgId. I apply the same cleanup to the other command, tool and menu classes, not just this one.

The risk is identity. ClassId has to hold exactly the GUID now given in the Guid attribute. If it does not, the CLSID changes, the tool must be registered again, and toolbars that hold the old id lose the button. I still need to check that for each class. Doc comments saying the Guid attribute must match ClassId also need rewording. A test should confirm that the registered CLSID and ProgId stay the same after rebuilding and registering.